Across the project, calls to Unity's `Instantiate` still wrap their results in `as Material`, `as GameObject` or `(ParticleSystem)` casts. The generic overload already returns the argument's type, so these casts are redundant noise and invite compiler/IDE warnings. Remove them everywhere without changing what any copy does.

In this numbers tool, each block gets its own copy of `m_NumMat` via `Instantiate(m_NumMat) as Material`. The copy goes on the block's renderer, and then `mainTexture` is set, either to `m_LTex[_value - 1]` or to `_tex`. The copy matters because it keeps one block's texture from leaking into others. The `as Material` is redundant, probably because `m_NumMat` is typed as `Material`. In that case the compiler picks the generic `Instantiate<T>`, which already returns `Material`. The same pattern appears in three places here, and the sibling files use `as GameObject` and `(ParticleSystem)` casts the same way.

I keep each call as it is and only drop the cast. I don't replace the inline copies with a shared helper: the behaviour is already correct, and a helper would widen the change for no gain. One point still needs checking. If any of these fields were declared as the base `Object`, dropping the cast would change the inferred type and break compilation, so I check the declarations. No runtime behaviour should change. A test should confirm that two blocks still end up with distinct material instances and the expected textures.